The app no longer builds because the code still uses the old names of the shared unit-of-count enum and colour palette. Those were renamed elsewhere: UniteCompteEnum.SEJOUR became Sejour, and ColorTheme's Orange, Vert, Turquoise and Gris became OrangeMCO, VertSSR, TurquoisePSY and GrisClair. The header view model should compile against the renamed values so that each activity field (MCO, SSR, PSY, all fields) keeps its own header colour.

This view model starts `_uniteCompte` at `UniteCompteEnum.SEJOUR` and, in the switch on the field type, picks a header colour from `ColorTheme.Orange`, `Vert`, `Turquoise` and `Gris`. Those members were renamed in the shared enums, so none of these references compile any more. Sibling files are moving to `Sejour`, `OrangeMCO`, `VertSSR`, `TurquoisePSY` and `GrisClair`, and I'll do the same here. I'm keeping the mapping exactly as it was: MCO is orange, SSR is green, PSY is turquoise, and "TOUS" is the light grey. The arrow resources, including the turquoise arrow that "TOUS" borrows, stay as they are. I'm not adding aliases for the old names in the enums, because the rest of the codebase is already moving to the new ones and a second set of names would only cause confusion.

Other cases in the same switch, such as the one using the aubergine arrow and the default case, probably reference colours too. I still need to check whether those members kept their names. I should also search the whole project for any remaining old enum names. A small test should check that each field type ("MCO", "SSR", "PSY", "TOUS") returns its expected header colour and arrow image, and that a new instance defaults to `UniteCompteEnum.Sejour`.